The random address suggestion for a card's subnet can come back as the subnet's network address, the one with all host bits zero. That address is not usable for a host, so it should never be suggested. Separately, the ping helper leaks a Ping instance on every call, and it should release it.

The suggestion loop keeps the card's network bits and fills the host bits with a random value from r.Next(). It retries only when the result equals the card's own address. If the random host bits under the inverted mask are all zero, the result is card & mas, which is the network address, and that is accepted. The comment notes bit 31 is always 0, so with a /24 the last octet falls in 0–127, and 0 is reachable. The smallest fix is to add the network address as a second rejection condition in the same do/while. I leave the broadcast address alone because it is already unreachable in the /24 case, given that top bit. For tiny subnets where few host values remain, the loop could spin a long time, which probably deserves a look.

In the ping path, a new Ping is created and never disposed. Ping is IDisposable, so I wrap it in a using block around Send, and the timing and reply handling stay as they are. A test should pin down that the suggestion never equals the card's address or the network address, and that it still stays inside the card's subnet.